EmailManager no longer builds reliably against the shared parameter and utility helpers now kept in Selvano.Utils. Its bare references to `Functions` in the dispose path and in `SendEmailFromSandbox` can bind to a different `Functions` type than the Selvano.Utils one, or fail to bind at all. EmailManager should always use the shared helpers. Sandbox emails must keep reading their sender, recipients, encodings, priority and SMTP settings from the parameter dictionary exactly as they do today, with the same defaults for missing or empty values, and the email queue must still shut down cleanly on dispose.

EmailManager uses a type named `Functions` in two places. In `Dispose(bool)`, when `disposing` is true, it wraps `_emailCollection.CompleteAdding()` in `Functions.SafeActionWrapper`, so that explicit disposal stops the queue. In `SendEmailFromSandbox`, every email and SMTP setting comes from `Functions.GetParameterValue(parameters, name, default, true)`. The two boolean settings, `EmailIsBodyHtml` and `SmtpEnableSSL`, also go through `Functions.StringToBool`. The class relies on the simple name `Functions` resolving to the shared helper class in `Selvano.Utils`.

C# resolves a simple type name by walking out through the enclosing namespaces. At each level it checks that namespace's members before any using directives. If some namespace around EmailManager now contains its own `Functions`, that type wins over `Selvano.Utils.Functions`, even with `using Selvano.Utils` present. If two imported namespaces both expose one, the reference is ambiguous. Either way the calls break, or worse, bind to helpers with different semantics. I still need to check which `Functions` types exist across the project to confirm which case applies here. Probably there is a second one somewhere up the namespace chain.

I'll fully qualify each call as `global::Selvano.Utils.Functions`. That is the only form that resolves the same way whatever types appear in enclosing namespaces later. A using alias in the compilation unit would still lose to a type declared in the enclosing namespace under a file-scoped namespace. Renaming the other type is a larger change that reaches beyond this file. The `global::` prefix rules out the alias and namespace-nesting surprises at the cost of some verbosity, which I accept in this small set of call sites.

Behaviour must not drift. With a string default, the call picks the non-generic string overload of `GetParameterValue` over the generic one, and passes `optional` as true and `canBeEmpty` as false. So a missing, null or whitespace value yields the default. That means "Normal" for `EmailPriority`, "None" for `EmailDeliveryNotification`, "25" for `SmtpPort`, the string form of false for the two booleans, and "" elsewhere. `StringToBool` then has to accept that false string. I also need to confirm that `SafeActionWrapper` actually lives in the `Selvano.Utils` partial `Functions`. The part of that class I've read covers parameter helpers and mentions logging, but the wrapper is probably in another part of the partial. If it isn't there, the dispose path won't compile.

Other files in the same namespace likely reference `Functions` unqualified too. Each of those needs the same look, and where the shared helpers are meant, the same qualification. The data-access code under `Selvano.ProcessAnalyzer.Common.Sql.Entities` imports `Selvano.Utils` and is worth checking as well.

For tests, the helper tests already pin down default-on-missing, the handling of empty values under `optional` and `canBeEmpty`, and the word forms accepted by `StringToBool`. For EmailManager itself, the main guarantee is that it compiles against the intended type. If the message construction can be exercised without a live SMTP server, a useful test would feed `SendEmailFromSandbox`-style parameters with an empty `EmailPriority` and a missing `EmailIsBodyHtml`, and check that the resulting message gets Normal priority and a plain-text body. Disposing an EmailManager twice should also not throw, because the wrapped `CompleteAdding` call swallows the second failure.